Sharing a store "with anyone" through a typed key does nothing today. Adding secrets to a store always reports failure, looking up secrets by a key's hash returns nothing usable, and joining with a key yields no store. An owner should be able to share under a key, and another user typing that key with any spacing or capitals should join the store.

Right now the three sharing members in Store are stubs. GetSecrets returns null, JoinStore returns null and AddSecrets returns false, so MainWindow's share and join flows cannot work. The store provider is gaining AddSecrets, GetSecrets and JoinStore, backed by the generated client overloads. That means the model should just pass its calls through to the provider instead of talking to the web service itself. AddSecrets passes its own StoreGuid along. GetSecrets passes the hash through, and the provider already turns a null reply into an empty collection, so callers can test for emptiness.

JoinStore needs real work. I order the store secrets by KeyIndex so they reach the provider in a fixed order. I decrypt each one with the RSACryptoService opened from its key container using the trimmed typed string. I hash secretKey with SHA1 as base64 so it matches how the share side builds the salt. Then I wrap the provider's result with CreateFromWSStore. A test should check several things. A second AddSecrets under the same hash returns false. An unknown hash gives an empty result. A joiner gets the owner's StoreGuid and OwnerGuid. A later user joining with the same key gets a FaultException with code 3019.